Three problems in the company screens. When a user clicks New in the company list, saves a company and then deletes it in the same form, the company is not reliably removed and the list does not reflect it. Previous/Next from a new, unsaved company can land on the wrong entry or none at all when the first listed company has a high id. And once an older company list window is closed, edits made elsewhere no longer refresh the list that stays open. Each case should leave data and lists consistent.

Three separate faults share one symptom: the company list and the data get out of step. In the list's New handler, a CompanyForm is opened with id -1 and, after ShowDialog, any non-default ClosingResult is treated the same: remember the scroll position and call RefreshGrid. A result of DataDeleted from a form opened this way gets no special handling, so the deletion the user asked for in the form is probably never carried out or announced through the list's usual delete path. A test with three companies left in the table after "Delta SE" is saved and deleted will show this.

For the New case I want the list to act as if the user had picked that row and pressed Delete. After the dialog closes, if ClosingResult is DataDeleted, I select the row by frm.CompanyId using GlobalFunc.SelectRowById and call btnDelete.PerformClick. That reuses the existing confirmation and message and the grid update, and does not add a second delete path. This only works if CompanyId holds the saved company's id once the form was saved, and if RefreshGrid has already put that row in the grid, both of which still need a check. All other non-default results keep the refresh branch.

The stepping fault is in the form's previous/next handlers. When the current company is not in aryIDsCompany, as with a new one, the fallback sets index = aryIDsCompany[0], which mixes an id with a position. With ids 9, 1, 2, 3 in list order, that gives index 9: "previous" then tries position 8 and "next" fails the (index + 1) < Count test. Position 0 is what is meant, so both fallbacks become index = 0. Previous then does nothing, because index > 0 is false, and Next moves to position 1. The test should insert a company named so that it sorts first but has id 9, press Previous and see the name stay empty and Previous disabled, then press Next and see "Alpha AG".

The third fault is in the list's FormClosed handler, which sets mainForm.companyListForm to null every time. If a newer list has since taken that reference, closing the older one clears it, and edits made through the alternative list's details no longer refresh the list that is still open. The handler should clear the reference only when it still points to this form. A guard is simpler than tracking several lists in the main form.

Tests go where the existing ones sit. The New/save/delete case answers Yes to the confirmation and checks that the last message names "Delta SE", the count is back to 2 and the grid lists only Alpha AG and Beta GmbH. The two-list case opens a second list, closes the first one, edits the city through CompanyListAltForm's Details and checks that the still-open list's colCity cell shows "Hamburg".